Several point-of-sale entity properties are typed as strings when the values they carry are really numbers, flags or structured objects. A drawer's TotalSales is a formatted text amount even though TotalDrops and CashBal next to it are decimals. The GL helper on the bank record is a plain string. An unsynced document's error code and its admin-action indicator are strings too. Consumers end up parsing or formatting by hand, and nulls or structured data don't round-trip cleanly. These properties should carry their real types so callers can work with them directly.

Right now the drawer entity keeps TotalSales as a string. The business service fills it by summing the tenders' decTotal and calling ToString("0.00") with the invariant culture. The sibling totals, TotalDrops and CashBal, are already decimals. Anything that wants to add or compare the drawer's sales has to parse that text back into a number. GLHelper on the bank-amount entity is a string, but there is an entity type for GL entry helpers, GLEntryHelperEntity, so it probably ought to hold that object. On POSUnsyncDocumentsEntity, SyncErrorCode and RequiredAdminAction are strings, though the names point to an integer code and a yes/no flag.

I'll retype TotalSales to decimal and drop the ToString in the service, since the sum is already a decimal. GLHelper becomes GLEntryHelperEntity. SyncErrorCode becomes int and RequiredAdminAction becomes bool?. I make it nullable because the flag can plausibly be absent, and a plain bool would turn that into false. A wrapper or a parsing helper would keep the wrong types at the source, so fixing the declarations is cleaner. Formatting belongs at display time. I'll keep the same backing-field-plus-Set pattern so change notification behaves as before.

Other places need checking. Bindings or views that showed TotalSales as preformatted text now need a format string. Any code that assigns strings to these four properties, or deserializes them, has to compile and map correctly. That matters most for GLHelper, whose data would now be an object instead of text. Tests should confirm that a drawer's TotalSales equals the decimal sum of its tenders' decTotal. They should also confirm that unsynced documents with a missing admin-action value load as null, not false.